Nets on a PCB have no single geometry fingerprint. Comparing the copper routing of a net across two boards means walking every track and arc by hand. We want one hash per net that comes out equal whenever the routing is the same on both boards.

The helper file already has per-primitive geometry hashes for tracks and arcs, and a GetSHA256Hash routine that hashes the string built from them. An IPCB_Net has nothing like this. A net is a group, so EdpHelper.GetGroupObjects with eTrackObject or eArcObject should give me its tracks and arcs, which I filter with OfType. The iteration order from the host is probably not stable between two boards. Joining the child hashes in enumeration order could then make identical routing hash differently. So I sort each list with SortByHandle first.

I keep tracks and arcs in separate lists: all track hashes go first, then all arc hashes, so the two kinds never interleave. This needs System.Linq for OfType and ToList. Whether handle order really matches across boards still needs a look. A net with no tracks or arcs simply hashes the empty string.

A test should build two nets that return the same primitives in a different order and check that the hashes are equal. It should also check that changing one track's width changes the hash.